Navigation to the invoices screen from QR-code and deeplink handling points at the InvoicesRoot type under the Layout namespace. This reference needs to resolve to the intended invoices root view model. It matters because the same ambiguity affects other navigation call sites across the app.

Right now the QR-code handler's "invoices" and "invoice" cases call Navigation.PushAsync<Layout.InvoicesRoot>(animated: false). That relative name depends on how the enclosing namespace and the using directives resolve. Elsewhere in the project, short generic arguments such as InvoicesRoot, Confirm, Index, List and ListViewModel are being fully qualified. Several of these names probably exist in more than one namespace. Once unused usings are trimmed, a short name could bind to the wrong type or fail to compile. The invoices root lives at TelleTix.ViewModels.Root.InvoicesRoot. I'll use that fully qualified name in both cases instead of adding or keeping a using alias. That is explicit and matches what the push-event handler and the main menu service do.

Behaviour should stay the same. Both cases still push without animation, and the other cases in the switch keep their targets. I still need to check whether anything else refers to Layout.InvoicesRoot. A test could assert that handling the "invoices" and "invoice" QR commands pushes TelleTix.ViewModels.Root.InvoicesRoot.